In the fairways settings view, the methods that work out the selected practice field and the current field complexity cast enum values to int inside their conditional expressions and then cast the result back to the enum. Behaviour is correct, but the round trip makes these one-liners hard to read and easy to get wrong when fields are added. The wanted outcome is for them to read as plain enum selections with unchanged results. Related redundant casts in the practice-area accuracy calculation should be tidied too.

Today the field-type method checks the easy, medium and hard tab toggles in order. Within the active tab it picks the first of three field toggles that is on and falls back to the third. Each branch is written as a conditional over int-cast members of PracticeAreaFieldType, wrapped in a cast back to PracticeAreaFieldType. If no tab is on, it returns Easy1. GetCurrentComplexity does the same with FieldComplexity and returns Hard whenever both the easy and medium tabs are off. The casts add nothing. Every branch of each conditional already has the enum type, so C# infers that type for the whole expression.

I am dropping the casts and keeping the same toggle order and the same fallback values. That keeps behaviour identical, including the quiet fallback to the third field when no field toggle in the tab is on. I am not reshaping the logic into a switch or a lookup table. That would be a larger change for no gain, and it could shift those fallbacks by accident. The existing comment about Hard stays, because it still describes the method. One stray extra space in the complexity expression goes too.

In the accuracy calculation in the practice-area tools, hits is already cast to float, so casting shotList.Count as well is redundant. I am removing only that second cast, and the division stays floating-point. Zero shots behaves exactly as before. A test should pin down the mapping for each tab and field toggle combination, the Easy1 default when no tab is on, Hard when easy and medium are off, and a fractional accuracy such as one hit in two shots.